The shared byte-manipulation helper class in the pririvia namespace carries the unclear name ahynv. Its call sites are in record encryption, SSH packet handling, key exchange and hashing code, and the name says nothing about its purpose, which makes that code hard to read and review. Give the class a descriptive name and update every caller, with no change in behaviour.

This file holds two AEAD-style record ciphers. Their encrypt and decrypt paths each write the current sequenceNumber into the additional-data buffer (dqqvp in one, additionalData in the other) through ahynv.zmlxu, then increment it. One comment notes that the header is copied before its length bytes change, so the additional data carries the plaintext length. The same helper class also supplies prixo, xcfps, jevlu, dhset, pcdvb, fxoyp, tomtz and xxhgi to SSH packet code, DH/ECDH and hybrid KEM exchanges, TLS 1.3 key shares and a checksum class. A name like ByteUtil fits that role.

I'll rename the class itself rather than add a forwarding alias. An alias would leave two names alive and the unclear one would persist. Callers that use fully qualified forms such as pririvia.ahynv or global::pririvia.ahynv need the same update. I keep the method names as they are, so only the class name changes and argument order and offsets stay identical. The risk is a missed reference, and the compiler will catch it. Existing record-encryption and key-exchange round-trip tests should pass unchanged. One check worth having is that the sequence-number bytes in the additional data still match for consecutive records.